When the entry or exit material is missing from the project, the zone painting command still asks the user to pick faces. It then throws an exception while painting inside the transaction. The command should stop before any picking and fail with a clear message saying which kind of problem it is.

Right now the command looks up `entryMaterial` and `exitMaterial` and collects the faces already painted with them. That lookup around `exitMaterial.GetElementId` is probably guarded when a material is absent, but I still need to confirm that. Then it calls `PickAFace` for the entry face and later, inside the transaction, calls `zone.Document.Paint(..., entryMaterial.GetElementId)`. The existing comment admits this throws if a material is missing. The user has to go through the picking, and then the failure lands mid-transaction as an exception instead of a clean result.

I could add a null check right at the `Paint` call, but the user would still pick faces only to be refused. So I'll check both materials once, after the painted-face lookup and before `PickAFace`. If either is null, I set `message` and return `Result.Failed`, and I update the old comment to match. A test should cover a document with only one of the two materials and confirm the command returns Failed with that message, never prompts for a face, and never opens the transaction.